An interface in ESRI.ArcGIS.DataSourcesRaster, the one that declares Update(IRow, IPropertySet, IRasterFunctionArguments), has no way to read or write a single argument value by name. Code needs to get and set named values through it, so both operations should be exposed.

Today this COM-imported, vtable-bound interface ends with Update, which takes a row, a property set and template arguments. Nothing on it lets a caller fetch or assign one named value. Code that needs this probably cannot compile, or has to go through some other route. I'm adding a getter and a setter that take the name as a BStr and pass the value as a VARIANT (UnmanagedType.Struct). That matches how other by-name accessors in these bindings marshal an untyped object, such as SetProperty and AlterDefaultValue.

Every member is extern InternalCall and dispatched by vtable slot, so declaration order is the contract. I'm appending the two methods after Update, but I still need to confirm that this matches the native slot order. If it doesn't, calls will land in the wrong methods. The getter should come before the setter. A test should set a value under a name and read it back unchanged, and also check what happens with a name that doesn't exist. Any coclass that implements this interface explicitly probably needs matching extern members.